`SegPath.Contains` can report that one path lies inside another when the two only touch or cross and one path bulges out between its flattened points. For example, a bar that spans across the notch of a U-shaped outline counts as contained, because every corner of the bar sits inside or on the U. Nesting then puts shapes under outlines they are not within. Containment should be false whenever any part of the other path's edges leaves this path.

Today `Contains` flattens both paths. It classifies only the vertices of the other path's flattening against this polygon, and returns true when none is OUTSIDE and at least one is INSIDE. An edge between two vertices that are inside or on can still run across a concave gap of this path. The bar over the U's notch is the case: all its corners land in the arms or on the boundary, but its top and bottom edges cross the empty notch. Testing more points at fixed intervals would still miss narrow gaps. The robust approach is to intersect each edge of the flattened path with every edge of the polygon. I collect the parameters t strictly between 0 and 1 where crossings occur, sort them together with 0 and 1, and classify the midpoint of each resulting piece. Each piece then lies wholly on one side, so its midpoint decides it.

For parallel or collinear edges the determinant is zero. The parameters come out infinite or NaN, the range test rejects them, and the shared stretch is judged by its midpoint anyway. I stop early once something is OUTSIDE. The test should pin down three things: the U fails to contain the bridge, nesting keeps them as two separate items, and a rectangle along the U's base still counts as contained.